The salesperson commission parameter is computed with an extra conversion on the commission rate that adds nothing and makes the arithmetic harder to read. The calculation should be tidied so it reads as rate times line total over 100, with the stored commission unchanged.

The insert for each line sets @PlasiyerAldigiKomisyon to komisyonOrani, explicitly cast to decimal, times the row's Tutar (converted with Convert.ToDecimal) divided by new decimal(100). The cast on komisyonOrani looks redundant. The expression without it still has to compile, so komisyonOrani is probably already decimal, or at least a type that converts to decimal implicitly. Its declaration still needs a look to confirm this. If it were a double, dropping the cast would not compile. In that case, the right fix would be to change how the rate is read, not to keep a narrowing cast inside the parameter expression.

With the cast gone, the whole computation stays in decimal arithmetic. The result should be identical, including the zero-rate case the comment describes for lines with no salesperson. Nothing else needs to change. A test should check that a rate of 5 on a Tutar of 200 still stores 10, and that a zero rate stores 0.